When two dialogs are queued (for example the city dialog and the low-HP dialog), the queue can be torn down while both dialogs are merely hidden, before the second one has ever played. The second dialog then gets lost. The queue should be dropped only after the second dialog has actually been shown and completed.

Right now DialogManager fetches the SequentialEventManager on its object and destroys it as soon as sEvent[0] and sEvent[1] both have inactive game objects. Inactive is ambiguous, though. The second dialog is also inactive while it is still waiting for its turn. So there is probably a moment, such as the first dialog closing before the second activates, when both are inactive and the manager is destroyed too early. The fix is to also require sEvent[1].Finished, so that "inactive" is only trusted once the second event has played. That flag likely needs to exist on the event type and be set when the event completes, and I still need to confirm where that happens. The two-entry assumption on sEvent stays as it is.

A test should activate cityDialog and lowHpDialog together and click Next on each repeatedly. It should then check that both dialogs render in turn and that no errors are logged. The existing exploration test gives the setup to turn into assertions.